Clean up redundant code in the Rabbit script and its sibling scripts. An unused using directive, a pointless ToString() inside string concatenation, and a ternary that just returns true or false all add noise. The goal is simpler code with identical behaviour.

Rabbit imports System.Collections.Generic but probably uses no generic collections; the other scripts in this cleanup drop the same import, though I still need to confirm nothing in them relies on it. In Update, the debug log calls goJump.ToString() while concatenating. C# string concatenation already converts a bool to text, so the call can go and the logged output stays the same.

In the falling branch, jumpPerfomed is set with a ternary that yields false when jump.y is at or below stP.y and true otherwise. That is exactly the comparison jump.y > stP.y, and the equal case still comes out false. I'm keeping the misspelled field name because renaming it could break serialized references. TriggerZone gets the same ternary simplification for its CompareTag calls. There is no new behaviour to test, so the check is that the rabbit still lands and resets jumpPerfomed the way it does now.